Several test classes each keep their own copy of the helper that checks a message box's text and answers it. The copies have drifted: some take only OK as the answer. Tests should share one version so behaviour stays consistent and fixes apply everywhere.

This file has a private Box(text) helper. It asserts that BackOfficeTests.MsgText(f) contains the expected text and then sets DialogResult.OK. Other test classes keep near-identical copies. One takes an optional answer, and another also re-implements MsgText and the whole timer-driven modal loop. BackOfficeTests already has Box(text, answer = OK), so the duplication has no purpose. It is also a trap: a test that needs to answer No or Cancel would reach for the local copy and find no parameter for it.

I'll make BackOfficeTests.Box internal and import BackOfficeTests statically here, then drop the local Box. Existing calls like Box("...") still bind because the shared version defaults the answer to OK. Call and Pay stay local since they are specific to this class. The same cleanup is needed in the other classes that have copies. Where the modal loop is duplicated, it should route through BackOfficeTests.Modal. MsgText probably also has to be reachable from there. No new test is needed. The existing checkout tests should pass unchanged.